The DocumentNavigator is hard to read and maintain, and it no longer fits the classes it walks. Its calls into DocNode, AttributeNode, the attribute collection and HtmlDocument use short, unclear member names such as aws(), bpn() and bqo(). The neighbouring classes are moving to descriptive names like GetAttributes, GetDisplayName and GetOwnerNode. The navigator's document and name-table fields are also declared in two parts of the partial class. The navigator needs to build against the clearer names, with each field declared once, and its navigation behaviour must stay exactly as it is.

Today every property and move method of this navigator reaches the tree through names that say nothing. HasAttributes counts aws(), HasChildren counts bot(), LocalName reads bol() or bpm(), and NodeType switches on boy(). Value returns axh() for comments, bos() for a selected attribute and awx() for a bare element. The moves step through bpz(), bpd(), bpn() and axa(), and MoveToRoot uses document.bqo(). The constructor checks node.boz() against the document. Someone reading MoveToFirst has to guess that bpz() is the parent and bpd() its first child. The comments repeat the same opaque names, for example "returns awx() directly" and "bot() is the same child list".

The neighbouring classes are being renamed. AttributeNode now exposes GetDisplayName, GetNormalizedName and GetOwnerNode, and reads source.Text instead of source.bcc. Its Detach calls GetAttributes().RemoveItem, and the owner's flags are now Modified and NeedsUpdate. Once those names change, the navigator has to follow or it stops compiling. I'll map each call to the name for what it does. aws becomes GetAttributes, bot becomes GetChildNodes, bpz becomes GetParentNode, and bpn and axa become GetNextSibling and GetPreviousSibling. bqo becomes GetDocumentNode and brk becomes GetElementById. On the collection, aus becomes FindItem and boh becomes IndexOfName. Owner-document access becomes an OwnerDocument property. The exact DocNode and HtmlDocument signatures still need a check against those classes. In MoveToNext, the trace calls use GetAttributes(false) and keep awz() as it is, since I'm not renaming that member here.

The second problem is the fields. This part of the partial class declares document and nameTable, and the other part declares them as well. C# rejects that, so I'll keep the declarations only in the part that already holds currentIndex, currentNode and traceEnabled. I'll move the "document handled by this navigator" summary comment there, so it isn't lost.

I'm deliberately not changing any logic while renaming. The ResourceDecoder string ids stay as they are. The element branch of Value still returns without a trace call, and ReadValue replaces awx one for one. MoveToFirstChild still guards with HasChildNodes before indexing GetChildNodes()[0]. MoveToNextAttribute keeps its check of currentIndex against Count - 1, so an element with attributes still moves to index 0 and one with none fails. Mixing renames with behaviour fixes would make review much harder, so I'll only touch the comments that name old members and leave the rest.

Edge cases to keep intact: GetAttribute returns null when FindItem finds nothing. MoveToAttribute returns false when IndexOfName gives -1. MoveToFirst and MoveToParent return false on the document node because it has no parent. MoveToNext and MoveToPrevious return false while an attribute is selected. MoveToId leaves position and index unchanged when the lookup fails. The constructor still throws ArgumentException for a node from another document; only the way it reads the owner changes.

Tests should pin the behaviour, not the names. Construct a navigator with a node from a different document and expect ArgumentException. On an element with attributes, check HasAttributes, LocalName and Value after MoveToAttribute. Check that a missing attribute name gives false and null. Check that MoveToRoot resets currentIndex to -1 and lands on the document node. Walk first-child, next, previous and parent over a small tree, and check that NodeType maps comment, text, element and document correctly. Running the same suite before and after confirms nothing moved except the names.